The sound-processing class in MusicExtractor is hard to read and maintain. The backing field for the percentage event has the meaningless name `t`. The gain filter parameters are set by bare indices even though the class already defines named constants for them. The COM abort result is compared as an opaque negative decimal, and the code carries redundant casts, parentheses and default initializers. I want this cleaned up so the code states its intent, matching the same tidy-up in the sibling level-recording class. Behaviour must stay exactly the same, because other code depends on these events and filter settings.

Right now the class keeps its percentage subscribers in a private field called `t`. The custom add and remove accessors, marked `MethodImplOptions.Synchronized`, combine and remove delegates on it, and `RaisePercentageEvent` null-checks and invokes it. The name says nothing about what the field holds. I'll rename it `m_percentageEvent` to match the `m_` convention used everywhere else in the class, like `m_deltaTime` and `m_mediaSeeking`. The sibling class is getting the same treatment, with `u` becoming `m_levelUpdate`. The rename touches every place the field is used: the two accessors, the null check and the invocation. Since it is private, nothing outside the class can depend on the name.

The gain setup passes literal 0 through 6 to `gainMediaParams.SetParam`. The class already declares constants for these slots. I can see `k_fadeOutLengthTime` defined as 6. I'll use `k_normalizeOnOff`, `k_normalizeGain`, `k_fadeInOnOff`, `k_fadeOutOnOff`, `k_fadeInLengthTime`, `k_fadeOutStartTime` and `k_fadeOutLengthTime` in place of the numbers. This is only correct if each constant equals the literal it replaces, in order. I still need to check that the declarations above the field list map to 0 through 5 in the order the calls use; only the value 6 is confirmed so far. If any constant were off, a fade value would land in the wrong DMO parameter, so this is the one spot that needs care.

The wait loop repeats while `WaitForCompletion` returns -2147467260. That is the signed form of 0x80004004, the standard E_ABORT HRESULT, which is what the call returns on a timeout before the graph finishes. Writing it as `unchecked((int)0x80004004)` makes the constant recognisable to anyone who knows COM. The `unchecked` is required because the hex literal is a uint above int.MaxValue. I considered adding a named constant, but the hex form is already clear enough for this single use. The loop behaves identically.

The other edits are purely cosmetic. The parentheses around `FilterGraph as IMediaControl` and the other three interface casts go, since assignment has lower precedence than `as`. `= default(TimeSpan)` comes off `m_deltaTime` and `m_offsetTime`, because fields are zero-initialised anyway. The `(double)` casts in the `TimeSpan.FromSeconds` calls can drop, because dividing by the double literal 10000000.0 already promotes the long operand. For `stopNanoSec - startNanoSec`, the subtraction still happens in long arithmetic before the promotion, exactly as before, so precision and overflow behaviour don't change.

Edge cases are few. Event invocation keeps the same null-then-invoke shape, including its existing read of the field twice. I'm deliberately not changing that pattern here, to keep this a no-behaviour-change cleanup. The synchronized accessors stay as they are.

For verification, a test should pin down that subscribing to the percentage event and triggering the raise still delivers the percentage value, and that unsubscribing stops delivery. A gain-settings test against a fake `IMediaParams` should record the indices and values passed to `SetParam` and assert they are 0 through 6 with the expected data, which guards the constant mapping. A seek test should confirm `m_deltaTime` and `m_offsetTime` come out the same for representative start and stop values. Finally, the completion loop should still spin on E_ABORT and exit on any other result.